Across the game code, many methods declare a local variable called `res` whose type is also `res`, often next to lambdas such as `(res x) => ...`. Lines like `res res = ...` or `res.amount -= ...` make it hard to tell the resource class from the particular resource being handled: rivets, credits, a cost entry, or a produced resource. In `SellArea` the same variable even holds credits first and the coil later. I want each of these locals to have a name that says what it holds. Gameplay must stay exactly the same; the goal is readability.

These methods all do the same thing: they fetch one entry from `this.S.gameres` (or `values.mm.S.gameres` in the `res` and `upgrade` classes) with `Find` on `mytype`, store it in a local named `res`, and read or change its `amount`, `GetRealName`, `graphicname` or `lasttickadded`, or call `Tick` or `UpdateCount`. C# accepts a local that shares its type's name, so the code builds. But in an expression like `res.amount` the reader has to work out whether `res` means the type or the variable. The lambda parameter `(res x)` on the same line uses `res` as the type, which adds to the confusion.

The worst case is `SellArea`. It looks up credits into `res`, adds `rest` to it, and then, inside the `tar == allplaces.workshop` branch, assigns the coil resource to that same `res` and adds 1.0. It is correct, but it reads as if credits and coil were the same object. I want two separate locals, `credits` and `coil`, with `coil` scoped to the branch that uses it.

I am choosing names by role, not one generic replacement. `costres` is for entries in a `costs` list: the purchase loop, the upgrade cost display, `canbuy` in both classes, and the upgrade payment loop. `product` is for entries in `gives`: the tick loop and the workshop gives display. `needed` is for the visibility checks driven by `recneededtoshow` and `resreqtosee`. `rivet`, `credits` and `acredits` are for the fixed lookups. A single name like `r` would remove the type/variable clash but would say nothing about the role, and role is what a reader needs in these loops.

The real risk is a name collision. C# does not let a local or lambda parameter reuse a name that is already in an enclosing scope of the same method. Before each rename I need to check that the method has nothing else called `credits`, `acredits`, `product`, `needed`, `costres`, `coil` or `rivet`, including in loops and lambdas. The tick loop already has `output` next to the new `product`, and `SellArea` has `resources` and `rest`, so those names are taken. In `openadv` the renamed local is also read in the `for` loop against `advcosts[i]`, so every use inside that loop has to change too. Any use I miss would still bind to the type, so it would fail to build rather than change behaviour quietly. That helps.

Comments need the same care. The note in `res` about a missing cost resource says "leaves res null". It should name `costres` so it still matches the code. The comment about seeding rivets with 22 and clearing `lasttickadded` stays correct with `rivet`. I am not changing any logic: the null-dereference risk that comment describes stays as it is, and the clamp of `acredits.amount` to zero in `useadv` stays as it is.

No behaviour should change, so the main check is that the project builds and plays the same. A focused test would start a new game and check that rivets equal 22 and `lasttickadded` is 0. It would buy a provider and an upgrade and check that every cost resource drops by the listed amount. It would sell the workshop and check that credits rise by `GetRest` and the coil ends at 1. It would call `AddSuccess` and check that acredits rise by 20. It would call `useadv` with more than the balance and check that acredits stop at 0. Running one production tick should also credit each `gives` target as before.